When this assigned unit's readiness check comes back in the None state, files still open in the exercise's working and template folders are not closed before returning. Cleanup is keyed on Ko instead. The None state should trigger that cleanup, matching the other AU4x units.

Right now, when NewReadyState is not Ok, the unit calls CloseAllFilesInJalralorFolders only if the state is Ko. It passes Paths(Resources) and Paths.TemplateFolder(Resources), and if that close fails it returns NewReadyState2 instead of the original state. The cleanup needs to key on None instead. I am changing only the compared enum value and keeping the structure, because the same check is being retargeted from Ko to None across the sibling units. Those are AU4x6208, AU4x8603, AU4x8813, AU4x6404 and others, and they should all behave alike.

After this, a Ko result probably falls through without closing files, which is the intended trade. The French and English comments here still talk about an "error state", so I should look at rewording them to name None. A test should check three things. A None state calls the close with both folders. A failing close returns its own state. Ko and other non-Ok states skip the close.